The icon drawing code for the Documenti and Esci glyphs calls a method that System.Drawing's Graphics does not have, so the icons cannot be built and the project does not compile. These two glyphs need to draw their open outline shapes correctly.

In IconFactory, the Documenti case draws an L-shaped back sheet behind the Foglio page, and the Esci case draws a three-sided door frame before its arrow. Both call g.DrawPolyline, but Graphics has no DrawPolyline. What it has for a connected open path is DrawLines, which takes a Pen and an array of PointF. The Esci case already uses DrawLines for its arrowhead a couple of lines later, so the fix is to call the same method with the same point arrays.

I considered DrawPolygon, but that would close the path. That would add a diagonal to the Documenti corner and a fourth side to the Esci frame, which is wrong for both shapes. Breaking each shape into separate DrawLine calls would also work, but it is more verbose and loses the joined corners of a single stroked path. The points stay exactly as they are, so the geometry does not change. A quick render of both glyphs, checking that the paths stay open, is the test worth keeping.